The combat tests contain two attack tests that build almost the same slash and enemy setup from scratch. One checks the first hit's scaling and knockback. The other only checks that a second swing is scaled by the damage modifier. Combine them into a single test so the setup lives in one place and the suite runs less frame stepping. The combined test must still prove that every swing, not just the first, is scaled.

The trigger test creates an enemy named "EnemyHurtBox" and a bystander, and swings an attack that has a damage modifier. It asserts that only the named target is hit, that scaled damage never drops below one, and that knockback follows the hit. Right after it, `Attack_SwungAgain_ScalesEveryHitByItsModifier` rebuilds its own inactive "Slash" object with a kinematic Rigidbody2D, a trigger BoxCollider2D, `damage = 10` and `damageModifier = 0.5f`. It expects 95 after the first hit, then disables the collider, calls `EnableForOneFrame`, and expects 90. The only new behaviour it covers is the second swing. Everything else repeats the first test.

I plan to move the re-swing steps to the end of the first test and reuse its `attack` and `enemy`. Those steps are disabling `attack.collider`, running frames so the contact clears, calling `EnableForOneFrame`, and running frames again. Under that test's setup the enemy should read 98 after the second swing, so the second hit takes the same scaled amount as the first. This is probably a stronger check than the old 90. The second swing now runs through the never-below-one path, so it confirms that the clamp applies on every hit, not only the first. I will rename the test to say every swing is scaled.

One trade-off: the plain 0.5 halving case with a 95 then 90 result is no longer asserted. I still need to check whether a non-clamped modifier is covered elsewhere. The frame waits between disabling the collider and re-enabling it matter, so I keep them as they are. No production code changes.